After logging in, the game writes the account password into PlayerPrefs. It is then stored on the device and still there on the next launch, until the player logs out. The password is only needed during the current session: the OTP verification and profile update steps after login send it again, and the login screen prefills it. Please keep it for the running session without writing it to PlayerPrefs. Logout should still clear it, and those later steps and the login screen prefill must keep working.

Right now SDKWSLogin2 calls PlayerPrefs.SetString("password", this.password) after a successful login. SDKWSLoginVerify and SDKWSLoginUpdateUserInfo read that key back to post the password along with the OTP or the new display name. SDKLoginInitScreen fills the password input from the same key. SDKWSBase.Logout blanks it by setting it to an empty string. So PlayerPrefs serves as session storage for the password, and the value outlives the process.

GameState is already the in-memory singleton that Login2, Verify and UpdateUserInfo use. I'll add a password string field to it, defaulting to string.Empty so the login screen prefill gets an empty value and not null. Login2 assigns it, Verify, UpdateUserInfo and InitScreen read it, and Logout resets it. Logout also keeps blanking the PlayerPrefs key, because a password saved on a device before this change would otherwise stay there. The username stays in PlayerPrefs, since remembering the account name across launches is expected. One tradeoff: after a restart the password field starts empty. That is the intended result of not persisting it.

The tests need to move with this. The init-screen test should seed the state object, not PlayerPrefs. The Login2 verify-path assertion should read the password from state. The logout test should check that both the state field and the PlayerPrefs key end up empty. I'll also assert that after a full login the "password" key does not exist in PlayerPrefs at all, which confirms that nothing writes it anymore.